On a gift page that checks the balance, tapping a present the user cannot afford in roses opens a confirm dialog that is empty. It shows neither the present nor its prices, and it has no working buttons, so the user cannot answer it. Even when an answer does arrive, the dialog stays on screen, and the tapped row only comes back if the last tap still points at it. The dialog should look like the designed one, show the chosen present, and answer from its OK and Cancel buttons. It should then close and give the tapped row back.

Today, when `currentUser.flowersCount` is below the item's `coin_num`, the page hides the tapped row's game object. It then calls `NGUITools.AddChild(this.gameObject)` with no prefab and adds a fresh `GiftConfirmDialog` component to that bare object. None of the dialog's references are set: `flowerSprite`, `giftImageView`, `titleLabel`, the price and coin labels, and the OK and Cancel buttons. So nothing draws and nothing can call `messageAction`. The only way the existing test could answer was to call `dialog.messageAction(0)` directly, which is not something a user can do.

The restore step has a second problem. The handler turns the row back on through `UICamera.lastHit.collider`. But once the user taps a dialog button, `lastHit` points at that button rather than at the row. That would re-enable the wrong object and leave the row hidden for good. The dialog is also never destroyed, so a second shortfall would stack another dialog on the page.

I want the page to build the dialog from a prefab that it holds, `giftConfirmDialogPrefab`, through the prefab overload of `AddChild`, and then fetch the existing component with `GetComponent`. I considered another route: keep adding the component and build its children in code, the way the test helper does. That would duplicate the prefab's layout in script, so the prefab is the better source. Once the dialog exists, the page calls `SetGift(itemData)` so it shows the present. The OK and Cancel button callbacks route to `messageAction(1)` and `messageAction(0)`, which keeps the existing result switch as the single place that handles the answer. The tapped row goes into a local before it is hidden and is restored from that local, not from `lastHit`. After the switch, the handler destroys the dialog. The dialog stays inactive until `messageAction` is assigned, as it does now. The scene's gift page prefab also needs this new reference wired, and that still needs a look.

The test scaffolding has to follow. The dialog construction moves out of the OK test into a shared `MakeGiftDialog(GameObject)` that also creates the Cancel button. `MakeGiftPage` then builds an inactive `GiftConfirmDialog` object through it and assigns it as the page's prefab. Keeping that object inactive matches how a prefab behaves: it should not wake up as a live dialog in the scene. The OK test's dialog setup becomes a one-line call to the helper.

The shortfall test should pin down the user-visible path. It taps the chocolate row and checks that the callback was not reached. It checks that the dialog carries `temp_skip_text` and shows "巧克力" as its title, and that the row is hidden. Then it clicks the Cancel button's game object, not `messageAction`. After one `PlayerLoop.RunFrame()`, because `Destroy` takes effect at frame end, the row should be active again and the dialog should compare equal to null.

One timing detail matters. The current test waits only until the chocolate row exists, but rows probably fill in over several frames, so the chocolate row might not be fully bound at that point. Waiting until the last row, "钻戒", appears makes sure the chocolate row is complete before it is tapped. I'll rename the test to say that the dialog asks with the present and that Cancel gives the row back.